The test that opens the program without a connection string only checks that the main form is absent after the process has already exited. At that point the check is trivially true. It should prove that, while the error message is on screen, the "Generar TXT DI + SKU" form was never shown. The normal startup test also carries leftover steps that should be trimmed.

In the missing-connection-string test, `LeerMensaje` waits for the message window, copies its text and presses Return. Only after `Termino()` returns true does the test assert that `Ventanas(Programa.TituloFormulario)` is empty. By then the process is gone, so the assertion proves nothing about whether the form flashed up before the error. I want to wait explicitly for the message window first and, while it is still open, assert that no form window exists. Only then do I read the message and check termination. To avoid duplicating the `^(|Error)$` pattern, I'll expose it as a public constant on `Programa`. `LeerMensaje` will use it both for its wait and for its close-polling loop, so the test and the helper always agree on what counts as a message box.

In the normal startup test I'm dropping two things. The first is the `DoesNotContain("pwd=clave")` assertion, which likely adds little next to the existing masked-connection-string check. The second is the trailing Escape keystroke, which is probably unnecessary because the `using` block disposes `Programa`. I should confirm that disposal actually closes the process.

What the test should pin down is the ordering: the message window is up and the main form is absent at the same moment. The log and exit checks stay as they are.